Child windows opened through the window helper land in the wrong place whenever the display is scaled above 100%. This happens when a Windows Forms dialog is centred on a screen or over a parent. It also happens on a monitor that sits left of or above the primary one. Dialogs end up off-centre, shifted toward a corner, or snapped back to the screen edge when they were inside the monitor. A child that is itself maximized can also be moved away from the screen's corner. Windows should centre correctly and stay on the right monitor at any scale.

The helper mixes two unit systems. WPF Window.Left, Top and ActualWidth are device-independent. Forms.Screen bounds and Form.Left, Top and Width are physical pixels. The class summary says every method converts using the display scale, but several methods either convert the wrong operand or convert when nothing needs converting. When a Form is centred on a screen, the code divides the screen bounds by dpiX and dpiY but subtracts the form's Width unscaled. It then writes that WPF-sized number back into a pixel property. When a Form is placed over another Form, the half-difference is multiplied by the scale even though both sides are already in pixels. The Form-on-maximized-parent branches multiply the form's Width and Height by the scale too. At 100% all of this cancels out, which is probably why it went unnoticed.

My rule is to convert only where the two systems meet. A Form positioned against a Screen or another Form is pixels against pixels, so those paths lose their scale factors and the int casts they needed. The one real crossing is a Form centred over a WPF parent. There, GetWpfLocation and ParentWindow.ActualWidth are in WPF units. I divide the form's pixel Width by dpiX before taking the half-difference, then multiply the whole result back to pixels as the code already does. The other option would be to scale the parent's values up to pixels first. That would change a line that is already right, so I leave the existing back-conversion in place.

Three methods set the corner position when the child is itself maximized, then fall through. The parent-maximized branch or the centring code below then overwrites that position, so each of those branches needs a return. The Form-on-screen method already returns there, but its corner values were divided by the scale, so they only need to become the raw pixel bounds.

CheckOutLocation has a separate bug. Both overloads treat Left < 0 and Top < 0 as "off screen". A monitor left of or above the primary has negative Bounds.Left or Bounds.Top. On that monitor a correctly placed window counts as overflowing and gets pushed to the working-area edge. I compare against the screen's own left and top instead: divided by scale for the Window overload and raw for the Form overload. In the Form overload the right and bottom checks divide Left and Top by the scale but add Width unscaled, and the correction multiplies Width by the scale. All of that should be plain pixel arithmetic. The scale parameter on the Form overload becomes unused, but I keep the signature so existing callers still compile. The rest of the behaviour stays as it is: overflow is tested against Bounds, corrected to WorkingArea with the 10-unit margin, and the bottom edge is not checked after the top is corrected.

For edge cases, Form.Left is an int, so halving the pixel difference uses integer division. A one-pixel rounding difference is acceptable there. Converting screen pixels to WPF units with the window's own scale still assumes a single scale. Mixed-DPI setups may stay slightly off, and I am not trying to fix that here. I also need to look at the callers, since some may have compensated for the old wrong offsets. The summary comment needs a small rewording so it says only the mixed methods convert.

Tests should run at a 150% scale. A form centred on a 1920-pixel-wide screen should get Left equal to Bounds.Left plus half the pixel difference. A form centred over a form should sit exactly in the middle in pixels. A form centred over a WPF parent should land where the parent's centre maps in pixels. A maximized child should stay at the screen's corner. A window on a monitor with negative origin should not be moved by CheckOutLocation. A form that hangs past the right edge should end up 10 pixels inside WorkingArea.Right.